The S3 connection misbehaves with larger or deeper buckets. Deleting a folder removes only the first page of keys that the listing returns, so big folders are left half-deleted. A directory listing drops keys nested more than a few levels below the prefix. Because of that, a subfolder that has no folder-marker key and only deeper objects never shows up. Fetching details for each file also leaves the server response's content stream open. Folder deletion should remove everything under the prefix, listings should find every subfolder, and per-file lookups should not leak open streams.

Today the S3 connection has three separate faults that all come from treating the service as simpler than it is. The directory delete calls ListObjects once and builds one DeleteObjectsRequest from that response's S3Objects. A listing is paged, so any keys past the first page survive, and the old comment says as much. The listing path runs keys through FilterS3List. That function keeps a key only if the part after the prefix, less its last character, has fewer than three slashes. Anything deeper is dropped before the grouping into a HashSet. In the per-entry loop, GetObjectAsync is awaited and handed to _factory.Produce, but the response is never disposed, even though it carries an open content stream.

For the delete, I'll wrap the list-and-delete in a do/while on response.IsTruncated. After each page I set lsr.Marker to response.NextMarker so the next request starts after that page's last key. I want to look at whether NextMarker is always filled when the listing is truncated. It may only be returned when a delimiter is set. If it can be null, the loop could re-fetch the same page, and I'd fall back to the last key of the page. I'll keep the BucketName and the per-page DeleteObjectsRequest as they are. One more edge case is a page with no keys, which would send an empty delete request, so I should check how the client handles that.

For the listing, the slash-count filter is the cause of missing subfolders. A folder that exists only through a deep key like prefix/a/b/c/d.txt, with no "a/" marker, gets filtered out before grouping ever sees it. I'll keep every key under the prefix, except the prefix itself, and let the existing grouping reduce them to immediate children. The grouping below has to tolerate arbitrarily deep keys, so I need to read it again to confirm it only takes the first segment after the prefix.

For the GetObject call, a using block around the response is enough, since Produce reads only metadata and the stream isn't needed after it. If the factory ever keeps a reference to the response stream, that would break, so that's worth checking. Tests should cover three things. Deleting a prefix that spans more than one listing page has to call DeleteObjects for every page. A key several levels deep with no marker has to surface its top-level folder. The prefix key itself must not appear as a child.